The test TheOpponentPlacesTheCardsThatBeatWhatItBelieves sets up the enemy's belief indirectly, by moving the player's first hand cards into slots, and derives its expected card with modular arithmetic. It should state the belief directly and check both placed cards against concrete, readable expected types.

Right now the test finds the MPlayer, puts whatever sits in the first active hand slot into slots 0 and 1, and reads back the player's left and right card types as "believed". It then expects the enemy's right card to be the type at (believed[0] + 1) % 3. That ties the test to whatever cards happen to be dealt and to the enum order, and it never checks the enemy's left card. It also only works if the enemy's belief really comes from the player's placed cards, which the test assumes rather than states.

I'll set the belief on the enemy directly through the Belief helper with Plant and Carnivore, and drop the player lookup. Then I assert concrete results: right card Herbivore, which beats a believed Plant, and left card Plant. The comment further down already treats Herbivore as the card that beats a believed Plant. I keep the check that putedCard[1] matches the right card.